When the vessel goes into deep water with fog enabled, the deep-water layer appears at the vessel and the fog color, density, start and end distances are configured. Fog itself is switched off, though, so none of it renders. Deep water should actually show its black fog.

In the deep-water branch of subWaterLayer, the code moves deepWaterModel to the active vessel's position. Inside the enableFog check it sets RenderSettings.fogColor to black, fogDensity to 0.005 and fogStartDistance to 300, and sets RenderSettings.fog to false. Disabling fog and then configuring every fog parameter looks like a plain slip. The intent is clearly for the deep layer to be foggy, so the fix is to set fog to true there. It should stay inside the enableFog guard so users who turn fog off are unaffected. The other branches and their fog handling probably need a quick look for the same mistake, but I'll leave them alone unless one is clearly wrong.

The existing test DeepWaterShowsTheDeepLayerAtTheVesselWithDeepFog currently asserts that fog is off, which encodes the bug. I'll change it so that at alt -600 it asserts deep is active and RenderSettings.fog is true, and that sub is inactive. It should keep checking the position, the black color and the (0.005, 300, 400) parameters.